Hopplers currently react to the end of turn on their own, and each one jumps to its new cake instantly. The game's turn flow cannot order these hops with the other end-of-turn specials such as chocolate spreading, and it cannot wait for them before handing control back. The player also never sees where a hoppler went. I want hopplers to visibly fly to a free cake of the same type during the end-of-turn step, with that step run centrally. The rest of the game should also learn when a hoppler is removed because its cake ran out.

Today `Hoppler` injects `EndTurnSignal`, starts listening in `Start`, and stops in `OnDestroy`. Its `OnEndTurn` builds a list from `TileProducerEntityBehaviour.allProducers[layeredCakeTileData]`, skipping anything in the shared static `reservedCakes`. It picks one at random with `Random.Range` and calls the private `MoveToCake`. `MoveToCake` drops the old cake's listener and reservation, takes the new cake, reparents to it, and sets `localPosition` to zero. Every hop is therefore an instant snap, and each hoppler decides its own timing from the signal.

That self-subscription is the problem. The end of turn becomes a fan-out of independent listeners. Nothing can sequence the hops with chocolate spreading or know when they have finished, and any animation could overlap the next player choice. Chocolate is moving the same way: `ChocolateTile` is losing its `EndTurnSignal` listener and its `OnEndTurn` logic to a `ChocolateTileController`. So I am moving the hop decision out of `Hoppler` into a `HopplerController`. Keeping a per-entity listener and adding a completion callback would still leave the ordering scattered, so I am not doing that. `Hoppler` keeps the mechanics only. The random selection loop and the `EndTurnSignal` field leave this file, along with `Start` and the `Unlisten` in `OnDestroy`.

For the controller to drive it, `MoveToCake` becomes public and takes a `Tile`. It casts to `TileProducerEntityBehaviour` when the tile is non-null, so callers must pass a producer cake; anything else fails the cast. I am also exposing `currentLayeredCake` so the controller can see where each hoppler sits. There is a read-only `isFlying` as well, so it can wait until the flights are over before the turn finishes.

The null path in `SetEntityData` still snaps to zero at once, because a hoppler taking the cake under its own cell at spawn should not animate. For a real hop I keep `SetParent(..., true)`, so the hoppler starts from its current world position. I then tween `localPosition` to zero with DOTween over a new `flyDuration`, defaulting to 0.5. Tweening in local space under the new cake means it still lands centred if the cake moves mid-flight. `isFlying` goes true before the tween and false in `OnComplete`.

The reservation bookkeeping stays inside `MoveToCake`, so no two hopplers share a cake. The controller still has to pick from cakes that are not in `reservedCakes`, and it has to handle the case where every cake is taken by leaving the hoppler where it is. When the cake's Hp reaches 0, the hoppler changes the cake to `hopplerTileData` and is destroyed. Before `Destroy`, I fire `EntityDespawnedSignal` with the hoppler, so the controller can drop it from its tracking. Otherwise the controller would hold a destroyed hoppler or wait on its `isFlying` forever. One thing still needs a look: a hoppler destroyed mid-flight leaves a live tween on its transform, and the tween may need killing.

A test should load a level with a hoppler and its layered cakes, make a move, and run until the player chooses again. It should then check three things: the hoppler sits on a different cake of the same type, no two hopplers share a cake, and `isFlying` is false by then. A second check should clear a hoppler's cake to zero Hp and assert that the despawn signal fires for that hoppler.